When this task is constructed with a null config, the ArgumentNullException it throws names "messageBroker" as the faulty parameter. That sends whoever is debugging a wiring or DI problem after the wrong dependency. The exception should name the argument that is actually null. While touching this code, the unclear local name used for per-asset commands in the polling loop should be made readable.

The constructor guards each injected dependency with a null-coalescing throw. The config guard was probably copied from the messageBroker line and never updated, because it passes nameof(messageBroker). A null config therefore produces an exception whose ParamName says "messageBroker", even though messageBroker was valid. Fixing it only means giving that throw nameof(config). The nameof pattern is already used everywhere else, so I keep it and do not hard-code a string. The other guards already name their own parameters and stay as they are. A unit test should construct the task with a null config and a non-null messageBroker, then assert that ParamName equals "config".

In the command loop, the list of commands filtered by AssociatedAsset equal to connectionValue.Key is called negozianti. The name is unclear and says nothing about its contents. I rename it to assetCommands and update the foreach that iterates it. Behaviour does not change: duplicate commands per asset are still kept, and connectionParameter is still set before the getters run. I leave the loop variable comando alone to keep the change small.